Player models today carry controls, the armory's weapons, perks, materials and camera points, but no abilities. They have no drone launcher, no class kit and no melee swing, and no shield or drone formation. Players should be able to use the armory's chosen drone and melee weapon, plus a class kit that fits their model.

RegisterPlayerModels builds the weapon prefabs and then assembles each player model from Data.playerModelStats. The per-model builder adds the body and, for the humanoid, an Animator and HumanoidAnimationControl, then adds PlayerController. Nothing creates the ShooterSpecial slots, the melee weapon prefabs, the drone prefabs or the force field that the armory choices refer to. So a player model has no abilities at all.

I am putting the ability setup in a separate partial of Prefabs (Abilities.cs) and leaving this file's loop alone. Here it takes one registration call right after RegisterWeapons and one per-model call before PlayerController. Registration has to come after RegisterWeapons because the drones and the kamikaze drone reuse the weapons object. The per-model call needs the model id so the class kit can differ: model 0 gets StrikeKit, the others TechKit. It should run before PlayerController is added, in case that component looks up the slots. The header comment should point to the new file. A test should check that each model has Special1 to Special3 on its turret and a force field and drone formation registered in ComponentFinder, and that it gets the right kit for its id.